In GameManager, the private field that decides whether the player is driving the bus or walking is named `flag`. The name says nothing about what it tracks, so SwitchMode and its doc comment are harder to read than they should be. The field should state its meaning.

Right now `flag` is a private bool that SwitchMode flips on every call. When it is true, busCamera is activated and mainPlayer is deactivated. Because it starts false, the first call enters driving. The doc comment has to explain this in terms of "flag", and a reader can only see that `flag` means "currently driving" by tracing SwitchMode. Renaming it to `driving` makes the condition read directly and lets the comment say what it means. I'm keeping it a bool rather than switching to an enum for the mode, because there are only two states and the toggle logic is fine as it is.

The field is private, so any other references can only be in this class. I still need to check the parts of GameManager I haven't looked at for other uses of `flag` and rename those too. Inspector serialization isn't affected, since the field isn't public or marked serialized. Behaviour does not change: the initial value is still false and the toggle order is the same. A test should check that the first SwitchMode call activates busCamera and hides mainPlayer, and that the second call reverses this.